The reflection helpers in TorroNia have misleading local and parameter names. One example is a `FieldInfo` parameter called `type`, and a Hungarian-style `mTarget`. Callers and maintainers misread what each value is. The names should say what the values are, with no change to behaviour.

In this file, the generic attribute check loops over `GetCustomAttributes(typeof(T), false)` and casts each item into a local named `mTarget`. That prefix is unclear and inconsistent with the rest of the code. The `FieldInfo` overload of `IsContainAttribute<T>` names its parameter `type`. That is actively confusing next to the `Type` overloads above it, because the comment and the call `type.GetCustomAttributes(false)` read as if a `Type` were being inspected. I am renaming the parameter to `field` and the local to `target`. The logic stays as is: the same `as T` null check, the same `item is T` match, and the same `false` inherit argument.

This is part of a wider naming cleanup. Sibling helpers get the same treatment, such as `words` to `fields`, `dirValue` to `dicValue`, and `parentSearch` to `searchUp` to match its doc comment. Renaming a parameter can break C# callers that pass it by name, so I still need to check for named-argument uses of `type:` on the `FieldInfo` overload. No new tests are needed, though existing attribute-detection tests should still pass.